Auto Tap does nothing in the smithing panel when the player has no auto-smith level. The skill starts, its countdown runs and the button shows it as active, but the item never gets hammered. Mining and combat already work this way without any auto levels. Auto Tap should hammer the current item on its own regular trigger whether or not the player owns auto-smith. This matters most early in the game, when Auto Tap is the only automation a new player has. The panel tests should confirm that smithing progress moves while the skill runs.

In SmithingScript's update, when no ore is being smelted, the accumulator secondsSinceAuto only grows inside `if (SPS > 0)`. SPS is 0 when the total auto level is below 1, so a player with no auto-smith never reaches that block. The `AutoSkillActive` handling sits inside the same block, which means Auto Tap's half-second trigger never fires either. The existing comment even explains that the gate exists to keep 1 / SPS from being reached. It just did not account for Auto Tap needing the same accumulator.

The smallest fix is to widen the gate to `SPS > 0 || AutoSkillActive`. That lets the accumulator grow while the skill is on, and the inner `if (AutoSkillActive)` branch does its half-second swing as before. I could instead split Auto Tap into its own timer outside this block. But then two accumulators would have to agree, and hammering could double up when SPS is above 0 and the skill is also active. Reusing the existing path keeps one source of truth. I'll rewrite the comment to say that with SPS at 0 the 1 / SPS threshold is never reached, so only Auto Tap's trigger swings.

Edge cases. With SPS at 0, 1 / SPS is a float infinity, so the regular auto threshold still never fires. When the skill expires, the gate closes again. Any leftover accumulator value then just sits there, which is harmless. The smelting branch is untouched because the change lives inside `!smeltingOre`.

For the test, the existing panel test already starts Auto Tap on all three canvases and then waits 15 seconds. After that wait I'll add `show SmithingCanvas/ItemProgressText` and expect "7 / 10", so that item progress is pinned while Auto Tap runs without auto-smith. The comment above the combined assertion also needs to mention the smith. The combat canvas's remaining-active text in that same assertion moves from "(2s)" to "(3s)". That is probably tied to how the added show step sits in the command timing. I want to confirm the cause rather than just accept the new number, since the warrior's time is meant to stand still between enemies.